The arithmetic in Story, and in the SplashScreen and ProjectorLogic behaviours, wraps every simple counter update and the image-position subtraction in checked(...). This makes routine per-step code noisy and hard to read. We want plain, idiomatic arithmetic there, with the timing and layout staying exactly as they are.

In Story, FixedUpdate decrements counter and bumps storyIndex inside checked(...). OnGUI computes imgX the same way, as Screen.width minus SplashScreen.width. None of these values come anywhere near int limits. The counter is reset to countImage each time it drops below zero, storyIndex only climbs until GoToMenu fires once it passes 6, and the width difference is small. So the overflow guard adds clutter and no protection. I rewrite the updates as -= 1 and += 1 and the subtraction as a plain minus. I don't add an explicit bound or a clamp, because the existing "< 0" and "> 6" tests already keep the values in range. The order of decrement then test stays the same, so each image still lasts the same number of steps.

A negative imgX is still expected when the texture is wider than the screen. SplashScreen and ProjectorLogic get the same cleanup so the style is consistent. A test should confirm that storyIndex advances after the same number of FixedUpdate calls as before and that the menu loads once the index passes 6.